Window and control code under the test project cannot be exercised today. Constructing a Window or a Control with no explicit template falls back to the WindowsAndWidgetsDefaults asset. That asset supplies the skin and its window frame, plus the window and control templates, and nothing in the test helpers provides it. A test that constructs a window therefore has nothing to spawn from and no frame to wrap the window in. The test setup needs to provide working defaults, built once and shared across tests, so that window life-cycle tests can run outside the editor.

The Build helper can already make a widget through its driver: it optionally marks the widget as a template and runs a Configure callback. It cannot stand up the WindowsAndWidgetsDefaults resource that Window.Construct and Control.Construct read from Defaults.WindowTemplate, Defaults.ControlTemplate and Defaults.Skin. The window tests need all three. They expect a frame child named "Frame" holding a "CloseButton" with a UnityEngine.UI.Button and a viewport. They also expect the window template to have CloseButton on, and Construct to return a new instance rather than the template.

I'll add a Defaults() helper guarded by a static flag so the asset is built only once, since WindowsTests calls it from its constructor for every test. It registers a Defaults ScriptableObject under "WindowsAndWidgetsDefaults" through Resources.Register. It builds a WindowFrame template with CloseButton and Viewport children, then window and control templates, and activates each one. The fields _Skin, _WindowFrame, _WindowTemplate and _ControlTemplate are serialized and not settable from code. Rather than add public setters to the runtime types just for tests, I'll write a small reflection Set that looks up the field by name, public or non-public, the way the inspector would. I'll also add a Child helper that creates a GameObject with a RectTransform plus any extra component types, parented without keeping world position.

The frame's children have to exist before it is activated, because initialization probably resolves them by name. The shared static state means one test's changes to these templates can leak into another. Tests should pin down that a constructed window differs from Defaults.WindowTemplate, that the template stays IsTemplate, and that the frame's close button is present and toggles with CloseButton.